The menu chooser page has two faults. Its list of recipe types gains duplicate entries every time the page posts back. Drawing random recipes also crashes when there are no recipes to pick from. The type list should appear once, and an empty recipe set should return no recipes without an error.

On every page load the code collects the distinct recipe types, comparing them case-insensitively, and then builds a ListItem for each one. Nothing checks whether this is the first request, so on a postback the items are added again. Those items are probably already restored from view state, which would explain the duplicates. I only want to skip the step that creates the items when IsPostBack is true. Collecting distinctTypes can still run every time, since it has no side effects. Clearing the list and refilling it would also work, but it would probably lose the user's current selection.

In the random-pick loop, Recipies[RandomGen.Next(0, Recipies.Count)] throws when the list is empty. I will add Recipies.Count > 0 to the loop condition. Then an empty list gives zero iterations and an empty result, which matches the existing rule that fewer than count recipes can come back. The stale comment needs updating to match. Tests should check that a postback leaves each type listed exactly once, and that an empty Recipies returns an empty list without throwing.